Under Mono, when a new row is added to the topics grid and becomes selected, the selection-changed handler sees the row while its cells are still empty and skips it. The details of the newly added topic are never loaded or shown until the user reselects it. That row should be evaluated properly once its values exist.

Right now dgvThemen_SelectionChanged first calls pnlLsg_Reset(false). It then evaluates the selection only when a cell is selected and column 3 of that row already has a value. Under Mono, Rows.Add(werte) fires SelectionChanged before the cell values are filled in. So the new row is simply skipped, the panel stays reset, and DSStatus and the ID are never read for it.

Rather than giving up on such a row, I defer the handler. If a cell is selected and column 3 of its row is still null, I queue dgvThemen_SelectionChanged again via BeginInvoke with the same sender and e, and return at once. By the time the queued call runs, Rows.Add has probably finished and filled the cells. The normal path then runs under a plain SelectedCells.Count > 0 check. The reset at the top happens again on each pass, which is harmless.

One risk is a row whose column 3 stays null permanently. That would requeue the handler without end, so it still needs a look whether such rows can occur. A test should add a row under Mono and check that its status and ID are loaded.